Switching fast EXIF mode from a background thread does not take effect right away. The assignment is posted to the status bar's UI thread and runs later. A request that reads the mode right after setting it can still see the old value. The new mode should hold at once for whoever sets it.

Today SetFastExif checks _statusBar.InvokeRequired first. Off the UI thread it re-posts itself with BeginInvoke and returns before it touches _fastExif. So the field keeps its old value until the UI thread gets to the queued call. A caller that sets the mode and then runs a request such as getEXIFData can get the opposite mode. Only the buttons and the registry write actually need the UI thread. The flag itself does not.

I'll assign _fastExif before the InvokeRequired check and leave the rest as it is. The marshalled call sets the flag again to the same value, which does no harm. Switching to Invoke would also fix the ordering, but it blocks the caller on the UI thread and risks a deadlock. When already on the UI thread, nothing changes. The comment has to describe the new ordering.

A test should set the mode off the UI thread and then read EXIF data straight away. It should check that the result matches the requested mode.